When the Dropbox action's target folder is left empty, meaning the account root, the folder path becomes "/". Dropbox rejects "/" for the root, because it wants the root given as an empty string. So uploading to the root fails. Uploads with an empty target folder should go into the root folder.

Right now I normalise targetFolder in two places in the same way. Backslashes become forward slashes, and a leading "/" is prepended if one is missing. An empty setting therefore ends up as "/". Per the error the test server is set up to return, Dropbox wants the root as the empty string and rejects "/" in calls like list_folder. Doing the join in every place the folder is used would be easy to miss, so I'd rather normalise once. Right after the leading-slash step, I turn exactly "/" into "". The check is on equality, so "/Reports/Out" and other real folders are left alone. A setting of just "\\" also reduces to "/" and then to "", which is right.

Both spots need the same line: the first setup near the top and the second one that reads t.ProjectId. I still need to check that file paths are built as folder + "/" + name, so that the root gives "/A101.pdf" and not "A101.pdf". The test should run with an empty targetFolder and require that list_folder is sent "path":"". It should also check that the upload's Dropbox-API-Arg path is "/A101.pdf".